No test covers the case where another app on the device uses the bound messaging service to send a message addressed to a phone number. We want an end-to-end check that, when both phone numbers belong to accounts that take part in SMS messaging, the message lands in the direct chat between those two accounts. The check should confirm that it comes from the right sender and carries the text and the SMS metadata the app passed in. Without it, a break in number lookup, chat resolution or message encoding can go unnoticed.

The shared test fixture builds an owner connection, uses it to post a text into `Chat` and fetch a join link, and then aborts that connection straight away. After setup the only other live device connection left is `Kim`. That is fine for the existing tests. The new scenario, though, needs a second account that can opt into SMS participation and later read a direct chat from its own side. So I need the owner's device connection to outlive setup.

I could open a fresh connection for the owner inside the test. But the fixture already has a working, authenticated client, and rebuilding one would duplicate setup logic. Instead I keep it as a readonly `Owner` field next to `Kim` and abort it in dispose, right beside `Kim.Abort()`. That way the connection doesn't leak past the run. Other tests never touched the owner connection after setup, so leaving it open should not change their behaviour, though that is worth a quick look.

In the test itself, both `Kim` and `Owner` send `LDSetSmsParticipationRequest` with `OptOut = false`, so both accounts count as reachable by number. Then the user drives the app's service. It binds the OOB service as `com.android.launcher3`, calls `isMessagingAvailable` for the two numbers, and calls `sendMessage` with a text body of "over_sms", an id of "sms7" and a null extra. I capture the send output right away and wait for the availability result later, since both must have finished.

Delivery is asynchronous, so the test polls from the owner's side. It builds the canonical key of the direct chat with `FeedUtils.MakeCanonicalFeedKey`, using `_Run.KimAccount` and `_Run.Chat.Account` with kind "s". The second account is probably the owner's account, since the chat is the owner's feed. It fetches messages since the start, takes the single message whose type is "text", and sleeps briefly between tries. If the `Timeout` passes first, it fails with a clear message. Filtering on the text type matters because the chat may hold non-text entries such as membership events. `SingleOrDefault` also catches a message that gets delivered twice.

The test should pin down these points. The availability call reports 0, which I take to mean available. The send reports True. The received message is owned by Kim's account, so the user sending on this device is mapped to Kim. Deserialising the body as a `DbObj` should give the text "over_sms" and encoded JSON that exactly matches the SMS info object carrying "sms7" and a null "m". Matching the exact string guards the wire format that other clients rely on.